Sediment chunks need a way for lights to melt or freeze them that other code can call at any point in a frame, for example from an effector's Update. Callers should be able to cast a melt spotlight or a freeze spotlight, given in world space, by calling `CastMeltSpotlight` or `CastFreezeSpotlight`. A cast takes effect on the chunk's next update, so casting never interferes with the work already running. The chunk must create, free and resize the native memory this needs on its own, without leaks, including when its node count changes.

The chunk already has a melting and regrowth region, with `UndoMelting` among other things. It also uses native fields such as `fillChanges`, `stateChanges`, the pending spotlight lists and the raycast arrays. What it lacks is a single place that owns the lifetime of those containers, and a public entry point that turns a caller's light into something the update jobs can read. I want both gathered in one "Update state" region. The region also holds the flags the update loop reads: `hasChanged`, `hasSomeMelting`, `updateRequired`, `resetRequested`, the derived `evalCanRegrow` (`canRegrow && !unmeltable`), and a `fillChanged` event so listeners learn when a chunk's fill moves.

The core need is double buffering. Casts arrive from gameplay code while the chunk's jobs may still be reading last frame's spotlights. So a melt cast goes into `currentPendingSpotlightList`, which is `pendingSpotlightsListDoubleBuffer[pendingSpotlightsListIndex]`, and the other list is the one being consumed. A freeze cast goes into the back buffer of a `NativeListDoubleBuffer`. Melt and freeze use two different mechanisms. I keep the melt side on the indexed array because the existing update code probably already flips that index. Moving melt onto the generic double buffer as well would be tidier, but the code that swaps it would need a look first. Both casts convert to the chunk's local space through `SedimentCastSpotlightUtil.LocalSpaceSpotlightInfo(transform, …)`, so the jobs never need the transform. Melt also carries a `disableGlow` flag, which defaults to false.

Setup allocates everything as Persistent. The change lists start with `nodeCount` capacity, each pending list with `MaxPendingSpotlightsPerFrame`, and the raycast command and result arrays are sized `nodeCount * MaxPendingSpotlightsPerFrame`. Teardown has to be safe to call twice and safe on a half-built chunk. So every native container is checked with `IsCreated` before disposal, and the freeze buffer is disposed with `?.` and then nulled. Resize is deliberately coarse. If the raycast arrays exist and their length no longer matches `maxRaycastCount`, it tears everything down and sets it up again. A resize therefore drops any spotlights and fill changes still pending. I think that is acceptable, because a node count change already invalidates per-node data, but callers should know about it.

One edge case is that the pending lists can grow past `MaxPendingSpotlightsPerFrame`, while the raycast arrays are fixed in size. The code that fills `raycastCommands` probably has to cap how many spotlights it processes per update, and it still needs a check. The new `SedimentWebSystem` also schedules web and connector jobs in its own Update, runs at execution order 100, and notes that effectors cast first. Probably chunk casts follow the same ordering expectation, so the buffer swap has to happen where jobs are scheduled, not where casts land. Wherever chunks build or rebuild their nodes, those places also need to call setup, resize and teardown.

A test should check four things. After setup, all containers are created, and the raycast arrays have length `nodeCount * MaxPendingSpotlightsPerFrame`. Calling teardown twice does not throw. Changing the node count and calling resize gives arrays of the new length. A melt cast appears in the current pending list in local space, a freeze cast appears in the back buffer, and neither touches the list being consumed.